The auxiliary-current calculation for a frequency-converter axis tags its consumers with the wrong product types. The motor is looked up as the generic main-type product instead of the axis's motor, and the converter's primary consumer is labelled as a base type rather than as a frequency converter. As a result, the auxiliary current input may be built without the real motor or with mislabelled consumers, and this can skew the 24 V/aux current results. The motor and the converter should be identified by their actual product types, and the extra rated and peak currents should still reach the calculation.

In the builder for GetAuxiliaryCurrentConsumptionInput, the code asks the axis for its motor with axis.GetProduct(ProductType.MainType). Whatever it finds is then tagged ProductType.MainType when it becomes the AuxSecondaryCurrentConsumer. The frequency converter's AuxPrimaryCurrentConsumer is tagged ProductType.BaseType. These generic values do not say which device they mean. The lookup probably does not return the motor reliably, and the consumers do not carry their real roles. Other code that goes by the ProductType enum is moving the same way, to specific members such as FrequencyConverter and MotorModule, as in the graphics provider. So this file should use ProductType.Motor for the lookup and for the secondary consumer, and ProductType.FrequencyConverter for the primary consumer.

I keep the existing null handling as it is. When there is no motor product, the order number and short options stay empty strings, and the "at most the motor" list stays null unless the motor branch runs. Only the type tags change. I also keep the same motor value for both the lookup and the consumer tag, so the two always agree.

The named arguments extraRateCurrentToCalculate and extraPeakCurrentToCalculate have to become extraRatedCurrent and extraPeakCurrent. This fits a renamed parameter list on GetAuxiliaryCurrentConsumptionInput. If I don't change them, the call stops compiling, so I need to check that the constructor really uses those names now. The values passed are still extraRatedCurrent?.DomainValue and extraPeakCurrent?.DomainValue, and they can be null. I should also check that ProductType here resolves to the enum that has Motor and FrequencyConverter. Another file now fully qualifies Shared.Common.DomainModel.Commons.Enums.ProductType, which hints that the name could be ambiguous in some places.

A test should use an axis with a motor product and check three things. The secondary consumer carries ProductType.Motor and the motor's order number. The primary consumer carries ProductType.FrequencyConverter. The extra rated and peak currents arrive unchanged, including when they are null. A second case with no motor should give no additional secondary consumers.